Icons extracted through the shell helper leak native icon handles. Each extraction leaves a shell-provided handle that is never destroyed, and the resulting Icon only wraps that handle. On a device, repeated extraction (for example while listing tasks or programs) slowly uses up resources. Separately, when the shell cannot find the file or has no icon for it, the method still builds an Icon from an empty handle. It should return null in that case and leave no handle behind.

Right now ExtractIconFromFile calls SHGetFileInfo and ignores what it returns. It then wraps shellInfo.hIcon with Icon.FromHandle and returns that wrapper. A Clone call sits next to it, but its result is thrown away, so it does nothing useful. An Icon made by FromHandle does not own its handle, so nothing ever destroys hIcon. Every call leaks one icon handle. And if SHGetFileInfo fails, hIcon is probably zero or garbage, and the caller gets a broken Icon and no clear signal.

My plan is to check the return value of SHGetFileInfo and return null when it is IntPtr.Zero. The doc comment will say so, so callers know to handle null. On success I clone the FromHandle wrapper, keep the clone as the result, and then release the original handle with DestroyIcon, imported from coredll.dll. I assume the clone is an independent copy; that is the point of keeping it over the wrapper. Another option is to return the wrapper and make callers destroy the handle. But callers could reach that handle only through the Icon's Handle property, so copying and destroying here is cleaner.

Callers of this method still need a look to make sure they cope with null. A test should cover two things: a missing path gives null, and many repeated extractions on a real file still give usable icons after the handles are destroyed.